The V1 contracts have no request shapes for paying a shop expense or for moving money between the drawer and money accounts. Clients need a way to post an expense, paid from a counter's cash or an account, and to post a bank deposit, withdrawal or transfer between accounts. Without this, these money movements cannot be recorded.

Today this contracts file ends with the tax-profile save request and still imports PriveLio.Contracts.Common. Nothing in it describes an expense payment or a cash movement. I am adding two records in the same style as the other commands: each carries a CommandId for idempotent retries. The expense request carries Category, Amount, a TenderDto, an optional CounterId for drawer cash, and optional Payee, Reference and Notes. It also takes optional DraftId and DraftVersion so that posting can finish a saved expense draft, which lines up with the expense draft content and SaveDraftRequest elsewhere. Last comes an optional MoneyAccountId for non-cash payment.

The cash-transfer request takes a string Kind, so one record covers deposit, withdrawal and transfer. It has source and destination account ids and an optional ApprovalId, probably for transfers that need a manager's sign-off. The new trailing parameters get null defaults, so callers can leave them out. The Common import seems unused, and I am dropping it, but I still need to check that TenderDto resolves from PriveLio.Contracts.V1. Tests should round-trip both records through JSON and check that omitted optional fields come back null.